The cash desk screen misbehaves when the article button panel is rebuilt. Clearing the old buttons sometimes leaves some of them undisposed or throws. Sizing the buttons crashes with a divide-by-zero when the panel is narrower or shorter than one button. The panel should always refresh cleanly, and button sizing should survive a small or collapsed panel.

When the tree of articles is refreshed, the code loops with foreach over grpTree.Controls and calls Dispose on each button. Disposing a child control removes it from its parent's Controls collection, so the enumeration changes while it is running. Depending on the collection, this either throws or skips every other button, which leaves undisposed controls behind before Controls.Clear. Walking the collection by index from Count - 1 down to 0 fixes it. Each removal only shifts elements above the current index, which have already been handled. Copying the collection to an array first would also work, but the backward index loop needs no allocation. The Clear call after the loop stays as a harmless safeguard.

In the size calculation, buttonCountX and buttonCountY come from integer division of the panel size by buttonMin plus dist. When the panel is smaller than one cell, for example minimized or not yet laid out, the count is 0 and dirtX/buttonCountX divides by zero. Clamping each count to at least 1 avoids this. dirt then goes negative, so the button shrinks to the panel size minus dist, which seems acceptable. A test should size a zero-width panel and refresh a panel holding several buttons, then check that all of them get disposed.